Importing donors mangles any value that contains an apostrophe. A last name shown as O'Brien in the import list ends up saved as O''Brien, and addresses, emails and phone fields with quotes are damaged the same way. Imported donors should be saved exactly as they appear in the import list. Quotes should only be escaped once, where the database write happens. This matters because the bad data then shows up in the donor browser, in searches and in exports. Users would otherwise have to fix these records by hand after every import.

Right now the import loop builds a 40-slot donor array from each listview row before passing it to InsertDonor. Every text slot taken from the row runs through Replace(..., "'", "''") first. That covers the names in slots 0–2, the phones in 11 and 12, the email in 14, and SubItems 7 through 12 in slots 15, 16 and 18–21. The existing comment even says InsertDonor receives "O''Brien" rather than the "O'Brien" shown in the list. InsertDonor doubles single quotes on its own, so every apostrophe gets escaped twice. The stored value then keeps one doubled quote.

The fix is to stop escaping at the call site and pass the listview text unchanged. I considered the other option, removing the escaping from InsertDonor and keeping it here. I don't want that, because InsertDonor is probably called from other places too, such as the donor details form. Keeping the escaping in the function that builds the SQL means each caller passes plain values. That matches how the list form's filter works: it doubles quotes only where it puts the text into its own LIKE literal. Before changing anything, I still need to confirm that InsertDonor really does escape every one of these slots. If any slot is not escaped, a quote in it would break the insert instead of being doubled.

Nothing else in the array changes. The zero flags, the empty pledge fields and slot 13 stay as they are. Slots 22 and 24 still use Format(Date.Now, DateFormat), and slot 23 is still optUserID. The column-to-slot mapping also stays the same: email SubItems(4) goes to 14, and phones SubItems(5) and (6) go to 11 and 12. I will rewrite the comment so it says the names are passed as displayed. I should also check other InsertDonor callers for the same pre-escaping. Rows already imported with doubled quotes will keep them, and this change does not clean them up.

A test should import a row whose last name, address and email each contain one apostrophe. It should then check that the saved record and the donor browser show exactly one apostrophe in each. It should also cover a value with several apostrophes in a row, an empty field, and a value with no quotes, which must come through unchanged.